The publish-status panel in the editor, and the code around it, use short type and service names that say nothing about what they are: size, rectangle, 2D point, text label, layout holder, the view base class and the app-host accessors for platform info, timers, services and assets. That makes the panel's layout and positioning code hard to read, review or change safely. These should have descriptive names across the shared UI layer, so that the code says what each thing is. The panel must look and behave exactly as it does today.

The panel class oZZ builds its layout in BuildLayout. It positions itself from the diagram editor's right edge and keeps two timers. One repeats every 10000 ms for auto-hide. The other fires once after 2000 ms to restore the copy button's text. Nearly every line goes through a type whose name hides its role. cxuS.UxuM is a width/height pair. QxQd.SxQx is the padding and margin value. Vxq4.vxqL is a point or offset, and vxqL.LWMP is its zero value. V0H.H0d is a text label. Tto.ftY wraps a single content control with alignment. mjF.Hjk is the base view bound to a model. All app-level access goes through nvU.jvX, and its members have unclear names too: Information, nvkn, Nv3v(), kv34(), Qv3D(). The logic is simple, but reading it means decoding every identifier first.

These same types are shared by many views. The account/license view and the server-login dialog base use V0H.H0d and QxQd.SxQx, and the toolbox divider uses Vxq4.vxqL and cxuS.UxuM. So renaming only inside this file is not enough. I am renaming the types where they are declared and updating every consumer in the same pass. The renames are: SizeD and RectD under Quaratia, Vector2D under Geometry, TextLabel in V0H, JnPProvider in Tto, ModelBoundView for the base class, and AppHost in an AppRuntime namespace. On AppHost, the accessors that behave like properties become properties. Nv3v() becomes Services, kv34() becomes Assets, and Qv3D() becomes OperatingSystem. Information becomes Options, and nvkn becomes TimeoutInvoke. I am leaving dv3d() alone for now. It keeps its name and is only reached through AppHost.

In this file I write the geometry types as global::Quaratia.SizeD, global::Quaratia.RectD and global::Geometry.Vector2D. I fully qualify them instead of adding usings. Inside namespace MZ6, or alongside other imported namespaces, a bare Quaratia or Geometry could probably resolve to the wrong place, and the global:: prefix rules that out. Another option fits files that import whole namespaces. There, a using alias such as "using UxuM = global::Quaratia.SizeD" keeps the old short names compiling with minimal churn. I am using that in the login-dialog file. I do not want it here, because the point of this file is readability.

The points that need care are value identity and call shape. The constructor only sets a start position when IstK.isiv equals the zero point, and Show passes the zero point to base.Show. Vector2D.Zero has to be exactly the value LWMP was. If it is not, the first-show placement silently changes. For the members that become properties, I need to check that Nv3v(), kv34() and Qv3D() had no side effects or per-call allocation, since a property read should stay cheap. ahzG should still subtract the offset from the stored start position first and only then negate it on Mac. The PC-versus-other vertical shift when the panel grows should also stay as it is.

Beyond this file, every other file that names these types or goes through nvU.jvX has to be updated. That includes the event-args and button types being renamed in the same sweep. After a find-and-replace, I still need to check for any leftover references.

For testing, compiling the whole solution is the main check, since this is a rename. On top of that, I want tests that pin down behavior. The panel should start at the diagram's right edge minus the editor width, plus 16 on PC, then 10 left and 10 up. The auto-hide and copy-feedback timers should keep their intervals and repeat flags. ahzG should move the panel and its child dialogs by the expected offset on Mac and on other platforms. The overlap checks xhzl and VhzZ should return the same results for both values of dv3d().